The products screen has three problems. If loading the product list fails, the error goes unreported: nothing tells the user, and the "loading" message may stay on screen. Exporting products to Excel stops, and no file is saved, as soon as any product has an empty cost, inventory, grammage, min/max inventory or sale flag. Searching puts results into the grid in a way that cuts the grid off from its view-model list, so later list updates never reach it. The wanted outcome: load errors are shown to the user, the export always finishes with empty fields written as zero or false, and the grid keeps following the view model after a search.

Today `cargarDatos` is async void. It awaits the task that runs `mostrarProductos` and assigns the result straight to `vmProductos.Productos`. If that task faults, the exception escapes an async void method. Nothing here catches it, so the user gets no message, and the line that clears `MensajeCargando` is never reached. I will wrap only the await and the assignment in a try/catch. The catch shows the exception message through the `notificacion` window with the "error" style this view already uses. The clearing of `MensajeCargando` stays after the block, so it runs either way. I will also correct the summary comment to say the failure is now shown.

In the Excel export, the loop calls `.Value` on the nullable fields: Costo, Inventario, Gramaje, InventarioMax, InventarioMin, VentaIndividual and VentaNegativa. One product with a null in any of them throws. That ends in the outer catch, and no file is saved. I could skip rows that have nulls, or leave those cells blank. But a full export matters more, and users can read zero/false for "not set", so I will use `GetValueOrDefault()`. Costo still goes through the double cast. Caducidades and ProductoSecundario are written as they are today, and I am not changing them.

The search handler assigns `dtg.ItemsSource` directly. That replaces the binding to `Productos`, so the grid no longer follows the view model. Using `SetCurrentValue` on `DataGrid.ItemsSourceProperty` shows the results but keeps the binding in place. When `cargarDatos` later publishes a new list, the grid picks it up. The other view's `txtBuscar_TextChanged` has the same problem with `ProductosBusqueda` and gets the same fix. The comments need to describe the new behaviour.

For tests: make the load task throw, and check that a notification appears and `MensajeCargando` ends up empty. Export a product whose nullable fields are all null, and check that the file is written with 0/false in those columns. Run a search, then reload, and check that the grid shows the newly loaded list rather than the stale search results.